The passive-documents list form still loads its paged data through SQL Server's client and a "dbo."-prefixed stored procedure name. The application is moving to MySQL, so this list has to load from the MySQL database along with every other screen.

Right now FrmEleDocPassivi imports System.Data.SqlClient. It builds a SqlClient.SqlDataAdapter over "dbo.Sel_ListaDocumentiPassiviPaging" on CurrentSession.DbConnection. It runs the adapter as a stored procedure and passes @intPage and @intPageSize from GsGrid. Once the session connection is a MySQL connection, a SQL Server adapter no longer fits it. The "dbo." schema prefix also means nothing to MySQL. I swap the import to MySql.Data.MySqlClient and build a MySqlDataAdapter over the bare procedure name. This matches the other forms and classes being converted the same way. A wrapper that hides the provider would be a larger refactor than this change needs.

The parameter names stay the same. MySqlClient accepts the "@" prefix, but the MySQL procedure still needs a look to confirm its parameter names line up and its paging semantics behave the same. A test should load page one and a later page and check row counts against GsGrid.RecordPerPagina.